The Commex connector maps exchange order statuses to enum names that the shared order-status enum does not use, so the connector is out of step with the other connectors. Filled and cancelled/expired Commex orders should report the same statuses every other connector uses.

In the Commex connector, two places enqueue an Orders object into _abstractTerminal.QueueOrders. Each builds Status with the same ternary. CommexOrderStatus.Filled maps to EnumOrderStatus.Filled. Canceled or Expired maps to EnumOrderStatus.Canceled. Anything else maps to Active. Across the connectors the spellings drift: Matched, ExecutedFully, Executed, Cancelled, Canceled, Denied and Refused all appear. The names being settled on are Performed for fully filled, Cancel for cancelled, PartMatched and Rejected. So Commex needs Filled mapped to Performed and Canceled/Expired mapped to Cancel, in both spots. Active stays as it is.

Both branches must change together, or the two order paths will report different statuses. I am keeping the inline ternaries rather than pulling them into a shared helper like the Alor and Drateza switch methods. That keeps this edit minimal. Expired still folds into Cancel, same as before. A test should feed Filled, Canceled, Expired and New into both paths. It should assert Performed, Cancel, Cancel and Active.